The sound-effect methods in ManageSound each declare a throwaway `AudioSource anotherAudioSource` local only to call `Play()` on it on the next line. The same temporary-variable pattern turns up in several other scripts. This clutter makes simple code harder to read. Each of these spots should be expressed directly, with no change in behaviour.

Each of `activeEffectDouble`, `activeEffectFailed`, `activeEffectCrash`, `activeEffectCandy` and `activeEffectPlume` does a `GameObject.Find` by name, takes its `AudioSource`, keeps it in a local, and calls `Play()`. The local holds no state and is never used again. Chaining the call keeps exactly the same lookups in the same order, including the existing failure mode: if the named object is missing from the scene, `Find` returns null and the call throws, as it does now. I could cache the sources in fields at startup, but the comment says the lookup deliberately happens on every call. Caching would change when missing objects are noticed, so I'm keeping this to a pure inline.

The same cleanup goes into the other scripts I'm touching. In plume, eventTouch and birdMove, the copied position vectors and the scale and collider-size temporaries go away. In LesCandy and ScenarioGame, the scale and level-string locals go away. In GameOverScreen, the shared `temp` string used for the highscore name shuffle goes away. There is no new logic to test. A quick play-through that triggers each effect sound, plus a highscore insertion, should show identical behaviour.